Two things go wrong when weld paths are generated. First, when a workpiece's stored base path cannot be loaded (for example, the path entry lacks its direction, or one of its points lacks a coordinate), generating the weld path crashes instead of reporting a failure. It should return the "no basic path" error code so callers can handle it. Second, when an edge's end points are extended 200 beyond the middle points along Y or Z, the other two coordinates come out wrong. The extended end points should lie on the line through the middle points. Tests should cover both behaviours.

In `Generate`, the list from `getBasePath(groupID, wpID)` goes straight into a loop over `paths.Count`. When the base path data is incomplete, `getBasePath` probably returns null. The result is a null reference exception rather than an error code, even though the platform already has `PATH_NO_BASIC_PATH` for this case. The smallest honest fix is a null check right after the call that returns that code as an int, which matches the method's return type. I prefer this to hardening `getBasePath` to return an empty list. An empty list would make `Generate` quietly succeed with no nodes and hide the real problem. Other callers of `getBasePath` may have the same exposure, and that still needs a look.

In `GetEdgeEndPoints`, when extending along Y, the code first sets `startPt.y` to `middlePt1.y - 200` and `endPt.y` to `middlePt2.y + 200`. It then computes x and z from the fitted lines (`newLineXY5`, `newLineXZ5`), but it evaluates them at `edge.startPt.y` and `edge.endPt.y`. Those values are the original edge ends, not the extended ones, so x and z belong to a different point than the new y, and the result is off the line. The Z branch does the same with `newLineXY3`/`newLineXZ3` and `edge.startPt.z`/`edge.endPt.z`. The fix is to evaluate the lines at the freshly set `startPt.y`/`endPt.y` (or `startPt.z`/`endPt.z`). I am keeping the line fitting and the 200 offset as they are. The offset is set in more than one branch depending on how the middle points are ordered, and evaluating at the assigned coordinate is correct whichever branch ran.

For tests, the extension case should use an edge whose ends (y and z of 0 and 3000) differ clearly from the extended coordinates, so the old behaviour fails visibly. With middle points at y 1000 and 2000 on x = y/2 and z = y/2 − 500, the ends at y 800 and 2200 should come out as (400, 800, −100) and (1100, 2200, 600). The Z case is the same with y and z swapped.

For the loading failures, I will cover a hinge plate whose stored path lacks `PathDir`, and a trench gusset plate where one point lacks `PtZ`. Both should yield `PATH_NO_BASIC_PATH` from `Generate`. I will also cover a break line whose edge probably refers to a point that is not stored, which should report `PATH_NO_ENOUGH_EDGE` from `getPointEdges`.